When an archived exam file's local copy has been deleted from disk, the archive still reports that the file can be opened. Users then try to open a report or trace that is not there and get an error. The archive should tell them the file is missing instead.

Right now, when `PathLocal` is set, `Connect` builds `FullPath` with `GetUnconnectedFullPath(resource)`. It then sets `CanOpen` to `LockedByBackGroundCopy` if the exam is locked, and otherwise to `Yes`, without looking at the disk. So a deleted report or trace looks openable. I need a distinct value of the `ExamFileCanOpen` enum, `FileNotPresent`, so callers can tell "missing" apart from `Error`. The DTO side (`ExamFileCanOpenDto`) probably needs the same member so it maps through to `CanOpenReportExt`.

I keep the lock check first, because a locked exam may be mid-copy and its file legitimately absent for now. Only after that do I check `File.Exists(FullPath)`. The storage branch further down is a separate path, and I don't touch it here. The existing domain test that connects `EEG_12.trc` without creating the file now has to expect `FileNotPresent`. I also want a new transfer test: create a report, delete its file, and assert that `CanOpenReportExt` returns `FileNotPresent`.